The shared data library now spells the avatar source value in mixed case (External), so the avatar display code no longer compiles against it. Callers also lack a simple way to hide the social icon, the flag and the rank together.

Right now the player-data setup in AvatarDisplay first calls HideDisplayElements(hideSocial, hideFlag, hideRank). It then checks DIContainer.Player.SocialEnvironment.Data.Source against AvatarSource.EXTERNAL, and later sets the country flag and frame sprite. The shared enums were renamed in this update. Other code is moving at the same time, for example FetchClanRequestError.None, ClanTitle.Member and ClanJoinType.Invitation. So this comparison has to use AvatarSource.External. That is a pure rename and the branch logic stays as it is.

Beside it I want a parameterless HideDisplayElements that hides all three elements. I will have it forward to the three-bool version with true for each. Copying the hiding logic would let the two versions drift apart. I still need to check the existing overload's signature. If all its parameters had defaults, a parameterless call would still pick the new overload. A test should confirm two things: an external-source player still takes the first branch, and the new overload turns off the social icon, the flag and the rank.